This module still refers to score-type and consolation-method names that the current enum definitions probably no longer use, so it no longer lines up with the rest of the project. It needs to build again, and each score type must still pick the right scoring table.

In the scoring-table lookup, the code branches on nScoreType. The Normal branch turns the gross/teams flags into a table name. A later case, commented as reading the same Stableford tables as the Stableford case, is keyed on NDB. The group-size default also has a Playoffs consolation case that does nothing, so nRounds keeps whatever value it had before that Select. Other files are moving to member names like GrossNet, None, USGA and BestScore, and their enums most likely now define those names. I map Normal to GrossNet, NDB to Chicago and Playoffs to None. I could add the old names back to the enums as aliases, but then the project would have two vocabularies. Renaming the references keeps one.

Chicago sharing the Stableford tables is the one choice I should check against how Chicago is scored elsewhere. I also want to confirm that None is really the consolation method that needs no extra rounds. Tests should check that GrossNet returns the gross/net table names for each flag pair, that Chicago returns the same names as Stableford, and that the group size for None comes only from nRounds.